The "Week" rows in the employee attendance summary and absenteeism breakdown only count roughly the last day or two instead of the past week. Anything recorded a few days ago is missing, so weekly totals, absences and leave are understated. These rows should cover a full week back from today.

Both queries bound the week with `attendancedate >= CONVERT(date, dateadd(w,-1,getdate()))`. In SQL Server the `w` datepart means weekday, and `dateadd` treats it as days, not weeks. So the lower bound is yesterday, and the "Week" rows in the attendance summary and in the leave/absence percentage breakdown only cover yesterday and today. Switching the datepart to `wk` makes the bound the same date one week earlier. I prefer that to `dd,-7` because it reads as intended and matches the "Week" label. Since `>=` is inclusive and the summary's upper bound is `<= today`, the window spans that date through today. The "Month" branch and any other `dateadd` calls in the file or elsewhere that use `w` probably need a look for the same mistake.

A test should insert an attendance row dated five days back. It should assert that the row is counted in the Week line of both `GetBreakUpEmployeesAttendanceSummary` and `GetBreakUpEmployeesAbsentism`, which fails with the one-day window.